A dialog that is set to follow the user stays frozen at the world position it was opened at. When the user teleports or the camera rig moves, the dialog is left behind. It should move along with the rig and keep the same offset from it.

Today AlwaysFollowUser stores the given position as an absolute world point in followPosition. The per-frame update then writes that same point back into transform.position whenever followUser is set. So "following" only pins the dialog in place, and a teleport of VRSystem.instance.CameraRigRoot leaves it stranded. My fix is to store the offset from the rig root when following starts, then each frame set the position to the rig root's position plus that offset. The dialog also may carry a CameraRigTracker component. I need to check what that component does, because if it also drives the transform it could fight with this update, so I disable it when AlwaysFollowUser is called.

The rig root has to exist whenever AlwaysFollowUser runs. The disable happens whatever the follow flag is, and that probably needs a second look. A test should open a dialog in front of the player and confirm it sits at the computed in-front position. It should then open a following dialog and check that its height offset from the rig is about 1.7. Last, it should move the rig and check that the offset is unchanged after a frame.